The ModuleName enum has a tangle of alias members: legacy German names, duplicate English names, and names that share values. Because of this, system views and settings are keyed under whichever alias name gets stringified. Module identifiers should be unique canonical names, so that each module's views and stored strings resolve consistently.

This configuration data-access class builds its moduleName string with CommonUtils.EnumToString(ModuleName.Configuration). The system-view code elsewhere is being moved to canonical members: ConfigurationEditor, CalculationEditor and PriceListEditor. The initial views "Configuration" and "SourceConfiguration" are now created under ModuleName.ConfigurationEditor, and the view-reset code matches ConfigurationEditor for the configuration editor layout. If this class keeps the old member, its module string probably no longer matches the stored ModuleName of those views, and lookups here would silently miss them. It could also stop compiling if the alias is dropped. So I switch it to ModuleName.ConfigurationEditor rather than keep the alias alive.

I still need to check what other uses of this moduleName in the file expect, and whether existing database rows hold the old string and need a migration. A test should load the view names for ConfigurationEditor and get exactly "Configuration" and "SourceConfiguration".